The explore tests cover scouting a field and fighting through to its boss, but nothing checks what happens when the server places a random ship on the field. In that case the banner should switch to a ship state. Tapping it should open the ship popup with the lord's name, and sending the ship away should close the popup, clear the ship from the field on the server, and return the banner to scouting. Without a test, this flow could break unnoticed. The wanted outcome is an end-to-end test of the ship flow that reuses the existing journey from the city to the field.

Today ToTheBoss does everything in one method. It clears the account's parties and starts a new round on field "1". It goes to the station, waits for the explore_map level and checks that the area cells match the server's areas. It opens the first area, checks that the first stage is in progress and the second is locked, and taps the first stage. Then it confirms the info popup, reads the selected heroes from the party popup and sets out. After that it checks the loaded level is "explore" and that the server's single party holds those hero ids. Only then does the boss-specific part start: scouting from the banner and clearing spawns.

A ship test needs the same trip into the field. The difference is that the field must carry a random ship before the client ever asks for it. The server state has to be set after NewRound resets the field and before GoToStation. I could copy the navigation into a second test, but that doubles a long, brittle sequence. So I'll pull the trip out into a helper, ToTheField(server, events). It does the reset and the NewRound, calls the events callback on Field("1"), then runs the same navigation and returns the hero ids. ToTheBoss passes a no-op callback and keeps using the returned ids for its later hero-count check. The new test passes server.Account.PutShip, so that method on the fake account needs to exist or be written; I should check that first. A callback is better than a boolean flag because later tests can put other things on the field the same way.

The scene fixture also needs a change. MakeScene builds the banner's state objects by splitting strings like "SCOUT/scout_banner" into a parent object and a child named button. There is no ship state today, so I'll add "SHIP/ship_banner" to that list. That way the banner has a SHIP child and a ship_banner UIButton the test can tap through banner.buttonHandler. Whether ExploreBanner maps SpawnBannerState.SHIP onto a child called "SHIP" is worth checking in the banner code.

The new test registers MakeScene on "scene_changing" and deregisters it in a finally block, like the existing tests. After reaching the field it waits for banner.BannerState to become SHIP, taps "ship_banner", and expects a RandomShipPopup whose lordName reads "Wanderer". That name presumably comes from what PutShip puts on the field, so the two need to agree. It then taps the popup's AWAY_BUTTON and waits for the popup to hide.

The test pins down three results. The server's Field("1").Random_ship is null, so the away request really reached the server and cleared the ship. The popup is no longer visible. And the banner goes back to SCOUT rather than staying stuck on SHIP or going blank. The state checks use Host.Wait because banner updates and popup hiding happen asynchronously after server replies.

One edge case: the SHIP state must win over SCOUT while a ship is present, or the first wait would time out. Another is that ToTheBoss must still behave exactly as before. That holds because the no-op callback leaves the field as NewRound made it, and the returned heroIds replace the local variable the rest of ToTheBoss already reads.